The projection-mode names are inconsistent across the renderers. The IP path uses MaximumIntensity, MinimumIntensity and MeanIntensity, and the slab path uses Mean. We want one shared ProjectionMode with the names Maximum, Minimum and Average, so MPR and IP callers use the same values.

Right now the IP mapping switches on ProjectionMode.MaximumIntensity, MinimumIntensity and MeanIntensity. It maps each one to e_vxr_ipm_mip, e_vxr_ipm_minip and e_vxr_ipm_meanip, and throws ArgumentException for anything else. The slab mapping in the other renderer refers to ProjectionMode.Mean. ProjectionMode is now defined as a single public enum with Maximum, Minimum and Average, documented as covering both slab (MPR) and ray (IP) combination. The old names no longer compile. So I rename the cases here: Maximum goes to mip, Minimum to minip, and Average to meanip. The target values and the throwing default stay unchanged.

I keep the native names as they are. Average maps to meanip here and to VxrSlabModeEnum.Mean in the slab path. Any other callers of the old names still need a look. A test should check that each of the three modes maps to the expected IP mode, and that an out-of-range cast value such as (ProjectionMode)3 still throws.